Several private helpers in the IFC translator code under devDept.Eyeshot.Translators use meaningless one-letter parameter names, mostly `a` and once `b`. Examples are the helpers that filter overlapping regions, close a curve, build a 2D transform from a Cartesian transformation operator, compute a mapped item's transform, and convert an IFC Cartesian point. The names make the bodies hard to read, and the XML doc comments end up describing `a`. I want these parameters renamed to descriptive names that match what they hold, with the doc comments kept in step. Behaviour must stay exactly the same.

Right now these helpers read poorly because every input is called `a`. GetOverlappingRegions takes a Queue of Region as `a`, and its param doc says "a: Regions to check." CloseCurve takes `ref ICurve a` and a double `b`, and `b` is passed straight to Entity.Regen, so it is the regen deviation. Create2DTransform takes an IIfcCartesianTransformationOperator2D as `a` and reads LocalOrigin, Axis1, Axis2 and Scl from it. It also tests `a` for the non-uniform subtype. GetMappedItemTransform takes an IIfcMappedItem as `a` but only reads MappingTarget. ToPoint3D takes an IIfcCartesianPoint as `a` and maps NaN Y and Z to 0.

The need is purely readability. Inside Create2DTransform the locals are already called a1 and a2 for the axis vectors. A parameter named `a` next to them invites confusion about which is the operator and which is a direction. In CloseCurve the reassignment `a = new LinearPath(...)` is the whole reason the parameter is `ref`. That intent reads much better when the thing being replaced is called `curve`.

I'll pick names that say what each parameter holds: `regions`, `curve` and `deviation`, `transformOperator`, `mappedItem`, and `point`. I considered shortening the operator name to `op` or `to`. But GetMappedItemTransform already uses a local `to` for its 3D operator, so reusing that name in the sibling method would blur them. `transformOperator` is unambiguous. I'm leaving locals like `mo`, `a1`, `a2`, `asNU` and `to` alone to keep the change narrow. ParameterToLength also has an `ICurve a`, and it could get the same treatment later. For now I'm limiting this to the methods listed.

Since these are private methods, the names don't leak out. The one thing to check is that no call site uses named arguments like `a:` or `b:`. I need to search the file for that, and it would probably be a compile error if I missed one. The `ref` on CloseCurve stays, so callers still get the replaced LinearPath back when the input isn't already a LinearPath. The `out bool hasOverlap` is untouched. The GetOverlappingRegions doc `param name` has to change to `regions`, or the XML doc checker will warn about a mismatched parameter. CloseCurve's summary doesn't reference parameter names, so it needs no edit.

On edge cases, nothing in the logic moves. The backward walk over `intersects` still enqueues overlapping regions in reverse input order, and the result queue's capacity still comes from the input count. The LinearPath branch still closes the curve in place by cloning the first vertex into the last. The non-uniform operator still scales a1 by Scl and a2 by Scl2 without an extra Scaling, while the uniform case still multiplies by Scaling(Scl). ToPoint3D still treats NaN Y and Z as 0. I have to be careful that every `a.` in each body becomes the new name. Create2DTransform has several references, including the Scl in the else branch. A missed one would fail to compile, not silently change behaviour, so the compiler catches any slip.

For testing, no new behaviour needs pinning down. Existing IFC import tests that exercise mapped items, 2D operators, profile regions and curve closing should pass unchanged. If coverage is thin, I could add a quick check that CloseCurve on a non-LinearPath returns a new closed LinearPath, and that ToPoint3D maps a 2D point to Z of 0. Those would guard the behaviours the renamed code is meant to preserve.